In ghost mode, when an earlier recorded input is still waiting for its marker to appear and a later due input gets replayed first, the waiting input is skipped for good and the replayed one can be replayed again. Every ghost input should replay exactly once, even when they are replayed out of order.

Right now the ghost loop in ExecPlay scans from m_ghost_data_ofs. An entry whose marker is not in m_play_point_list yet is left alone so it can be retried, and the scan moves on. When a later entry does replay, though, it only does ++m_ghost_data_ofs. That moves the offset past the entry that is still waiting, not past the one just replayed. The waiting input ends up before the offset and is never looked at again. The replayed one stays at or after the offset and is probably replayed a second time on the next frame.

My fix is to swap the replayed entry into the slot at m_ghost_data_ofs before advancing. That keeps the rule that everything before the offset has been replayed. It needs no extra bookkeeping, such as a per-entry done flag, and no RemoveAt shifting. When index1 equals the offset, the swap does nothing, so in-order replay behaves as before. The waiting entry moves to index1. Every entry between the offset and index1 was already due, since the loop breaks at the first entry that is not due, so the waiting entry stays within the due range.

A test should set up two due inputs. The first should have a marker that is not on screen, and the second a marker that is. After one ExecPlay, the offset should be 1 and the entry at the offset should be the one still waiting. Using tap state Max keeps scoring out of the picture.